Seven test classes each keep a private copy of the helper that reads one database value on the test's own connection. The copies disagree on culture, trimming and what NULL gives. One shared helper should serve them all, so every test reads values the same way.

VerwaltungTests has its own static Wert. It opens an FbConnection from DataModule1's connection string, runs ExecuteScalar and converts the result with the current culture. It then trims and returns "" for nothing. The other classes vary. Some use InvariantCulture without trimming, some return null, some trim but keep the current culture. I don't want to pick the best copy and keep it in each class. Instead I'm putting one public Wert in Hilfen that uses InvariantCulture, trims, and returns "" for NULL or no row. Each class's copy then goes away.

For VerwaltungTests, the only real difference is the invariant culture. Any assertion that compares decimals or dates written in German format needs a look. Calls must still resolve to Hilfen.Wert, probably through a using static, which I need to check. In the classes whose copies returned null or didn't trim, assertions expecting null or trailing blanks probably need adjusting. A quick test should pin down "" for a NULL result and a dot decimal separator.